When an element is resized with its aspect ratio locked and the drag runs past the bottom of the screen, its width is held to the screen limit but its height is not. The element ends up taller than the space available and its proportions are lost. Both dimensions should stop at the bottom edge together, with the ratio kept.

In the aspect-locked resize paths of the adorner, two branches handle a height that reaches the bottom of the screen. One uses >= and also moves the left X so the right edge stays fixed; the other uses >. Each tests newElementHeight against ScreenHeight minus CoordinateY and recomputes newElementWidth from that available height times _currentElementRatio. Neither branch writes the capped value back to newElementHeight. Width is clamped to match the limit, but height keeps its overshooting value, so the final size is inconsistent.

The fix is to set newElementHeight to ScreenHeight minus CoordinateY inside both branches, before the width is computed. I'm leaving the existing comparisons as they are. The width math is already correct, and recomputing height from the width would only reintroduce rounding, so I won't do that. The same two branches in the other ResizingAdorner need the identical fix. A test should drag past the bottom edge and assert that the height equals the available space and that the width equals that height times the ratio.